When a player picks turn buttons in Settings, nothing checks that a turn follows the snake's current heading rather than a fixed screen direction. A check should cover this: starting upward, one right turn then two left turns should end up facing right, up, then left.

The HUD tests already drive the game through the host with scripted steps such as "seconds", "press", "back" and "tap", and they read state between steps with actions. Turn-button control is a setting the player chooses, and nothing pins that GameUI_Game.OnTurnRightButtonPressed and OnTurnLeftButtonPressed act relative to Game.currentDirection. A regression that treated them as absolute left and right would probably go unnoticed. I add a test that skips the tutorial through the prepared prefs, opens Settings, presses the controls button, backs out, taps to start, and then presses turn right, turn left and turn left, recording the heading after each press.

If the snake starts heading up, the expected sequence is Right, Up, Left. The first left is the important case, because it tells a relative turn apart from an absolute "go left" that only happens to match on the second. Waiting a second after each press gives the turn time to apply. I am assuming that one press of the controls button selects the turn buttons. That still needs a look at the Settings code.